In the P273_AL scene the submit and reset buttons don't react visually when pressed. Their labels stay raised above the button middles even though the buttons are being tapped, unlike P273's buttons, whose text drops down when pressed. Both buttons should behave the way P273's do, so the two scenes feel consistent and the player can see that a press registered.

The P273_AL scene setup wires each counter through TappedWith, puts submit at the lower right through SubmitLowerRight, and puts reset at the lower left through TappedAt, with reset going to resetcount. Nothing takes either button's "Text" child down on a press, so the text keeps its raised local y of 8. P273 already gets this behaviour from PressedTexts. Rather than add a separate offset step to each button, I'll call PressedTexts(game, game.submitcollider, game.resetcollider) after the reset is placed, so both scenes share one mechanism. I'll also extend the comment on the reset line to point at P273's version. PressedTexts probably looks up each collider's "Text" child by name, so that child needs to exist on both.

The test needs to pin three things. Before anything is tapped, both texts sit at y 8. After the first Charge, which ends in a submit, the submit text is at Vector3.zero. After the reset tap in the second question, the reset text is at Vector3.zero. I'll take both transforms with transform.Find("Text") at the start, so the later checks read the same objects after taps. The reset collider is turned on and off by the game's code, so its text has to go down on the tap itself and not depend on its active state at setup.